Code outside the Oxy namespace's own class cannot compute flow and accumulated volume time series across a polyline. The routine exists but is private, so callers such as tests or other tools have to duplicate its work. It should be callable from outside the class.

ComputeFlowVolumeTimeSeries_NEW takes a Polyline and a list of RASResults. It fills a per-result list of instantaneous flow series by reference, and it can also fill accumulated volume series. Options control whether face flows come from post-processed data or from compute engine values, and whether the 1D river contributions are skipped. It also reports whether any 2D face flow was found. All of this is useful outside the class, but the method is Private Shared, so nothing else can reach it. The smallest fix is to make it Public Shared and keep the signature exactly as it is, ByRef outputs and Optional parameters included. Adding a wrapper would only repeat the same parameters.

Because the method becomes public API, I should probably check that its doc comments still describe the parameters correctly. Existing callers need no changes. A test should call the method directly with a polyline and results, then check that both series have one entry per result and that has2DContributions is set when the line crosses 2D faces.